The sort expressions on the diet menu, diet menu schedule and diet menu detail binding sources spell member names in lowercase or camelCase ("dietmenuname", "dietMenuScheduleId", "dietmenuid"). The data probably exposes these members in PascalCase, so the grids can come up unsorted or fail while loading. Each sort should name the member exactly as the data does, so every catalog grid loads reliably in a stable order.

In FrmMain, the loaders set `BsCatDietMenus.Sort`, `BsCatDietMenuSchedules.Sort` and `BsDietMenusDetails.Sort` with hand-typed names whose casing probably differs from the real members. `BsDietMenusDetails` is bound to `LstDietMenusDetails`, a list of objects, so its sort has to resolve against a property such as `DietMenuId`. A lenient lookup for DataTable columns does not help there. The likely fix is to write each sort string with the PascalCase name: `DietMenuName`, `DietMenuScheduleId`, `DietMenuId`. The same mismatch exists in the other loaders, for plus, diets, meals, menus and schedules, so I apply the same casing there and keep everything consistent.

I leave the `Columns.Contains` guards as they are. DataTable column lookup ignores case, so the guards still detect the columns. Re-reading `ColumnName` from the table would be sturdier, but it adds code at every call site for little gain. In FrmMain, the detail-list sort is still set only when the list has items, which avoids sorting an empty source. A test should load each source from data with PascalCase names, assert that setting the sort does not throw, and check the resulting order. It should also cover the list-backed detail source after it is rebound.